The quest path cards in the HUD hard-code the maximum rank of 10 in several places. It appears in the check for which path is active, in the mastered test, in the "Rank N/10" label, and in the plain-text row copy the harness reads. A comment even warns that all of these must change together. If the rank cap ever changes, the HUD would quietly disagree with the quest rules. The cards should take the maximum rank from the one place that defines it for quests, so that every HUD check and label stays consistent with it automatically.

In the card-building method, the literal 10 stands for the rank cap in four spots. The active path is the one whose Id matches state.Active with Rank below 10. A path is mastered when Rank is at least 10. The name label shows "Rank {w.Rank}/{10}". The PathRowsShown harness string uses the same "/{10}". Nothing ties these together except a comment saying they must all change in step. That comment is really a confession that the number is duplicated. The cap belongs to the quest rules, not to the HUD.

I'm replacing every occurrence with QuestRules.Ranks, which probably needs adding or confirming in the quest rules code. I'll keep the comparisons exactly as they are: strictly less than for active, greater-or-equal for mastered. That way behaviour is unchanged at the boundary. A path at exactly the cap counts as mastered, is not active, and shows no Claim button, because ready requires not mastered. I'll rewrite the comment to name the constant instead of warning about duplicates. I'm not introducing a local helper like a per-method max variable, because the point is that the server-side or rules-side definition is the single source.

The same cleanup applies to other magic numbers in this class. The report-closing cap of 10 appears in both the caption and the Take, and the bell tower's 30000 capacity appears in its label. Those move to named values too, so caption and behaviour can't drift. Whatever else reads the rank cap, such as the rules themselves, should be checked to use the same constant. A test should pin down that a path at Rank equal to the cap renders as mastered, with no claim and no locked marker. It should also check that the rank one below the cap is still active, and that the harness row reads "Name N/cap".